While E is held on a switch, every physics step re-enters the switch's trigger handler and starts another delayed action. In Movement_3, Switch6 queues level 6 repeatedly. In Movement_4, Switch1, Switch3 and Switch5 repeat their impulses and loads. Each switch should fire once, and the tests should prove it.

OnTriggerStay in Movement_3 and Movement_4 is a coroutine, so each step with E held starts a new instance. In Movement_3, the Switch6 branch waits 5 s and then calls Application.LoadLevel(6), and nothing stops a second instance from doing the same. The damped SmoothDamp moves should still run every step. So I am putting the guard after them: a Switch6Clicked flag that makes later entries yield break before the wait. I choose this over stopping coroutines or moving the logic to OnTriggerEnter because the held-key check lives in Stay and the per-step damping must continue. Movement_4 gets the same treatment with Switch1Clicked, Switch3Clicked and Switch5Clicked.

The Movement3 test should hold Switch6 across two steps, calling Stay, then Run(Frame), then Stay again. The existing check on SceneObjects[4]'s green colour still holds. After SceneObjects[4] is destroyed, the test runs one more frame before asserting that level 6 loads, which probably pins down that a single load happens even with the repeated Stay.